When a button's slide step does not divide evenly into the distance between the start and end margins, StyleSheetMover never lands on the end position. Going in, it stops short or overshoots. Coming back out, it misses the start margin. The slide should finish exactly on the target in both directions, whatever timeToMove is set to.

In the normal display type, moving in subtracts speed.left from currentPosition.left on every step. It keeps doing so only while the left margin is more than 0.1 away from endPosition.left. Moving out adds speed.left to buttonSS.margin_left in the same way until it is within 0.1 of startPosition.left. With a step such as timeToMove 40 over 80 units, the steps land exactly. With 30.5 they do not. The last step leaves a remainder or jumps past the target. Once it overshoots, the 0.1 test never passes again, so the button keeps going.

I'm replacing both updates with Mathf.MoveTowards toward the target, using Mathf.Abs(speed.left) as the maximum delta. Each step then moves toward the target and stops on it. This also keeps working whichever direction the sign of speed.left implies. I'm keeping the existing 0.1 guard.

The test should run in, out, and in again with timeToMove values of 40 and 30.5. It should check that the end positions are exact, and that the positions after 10 frames follow the per-step distance.